The branch business-logic class and related data-access classes no longer compile because some members are declared twice: the business-logic class has two ExistBranchArear(string areaNo) methods. Each member should be defined once so the solution builds again, with callers keeping their current behaviour.

In the business-logic class, ExistBranchArear(string areaNo) is declared twice with the same signature. One copy is described as checking whether the area prefix "contains" headquarters 0000, the other as checking whether headquarters lies in that area. Both simply call _dal.ExistBranchArear. C# rejects this as a duplicate member. The five-argument Exists(branchNo, loginBranchNo, tradeType, isAreaOper, operId) sits in the same block. It is probably a second copy of a method defined elsewhere in the class. I still need to confirm a surviving overload with the same rules exists: trade type 0, an area operator, or operator 1001 may use any branch, and anyone else only their own. The data-access side looks the same. Exists and ExistBranchArear there, and GetVipInfo in the VIP data-access class, are probably repeated elsewhere in those files.

I'll delete the extra copies rather than rename them. That keeps one definition for every caller and avoids competing overloads. The kept BLL ExistBranchArear still depends on a DAL ExistBranchArear, so I must check one remains after I remove the copy here. Dropping EVMETOR.Common from the branch data-access file is only safe if nothing left in that file uses TryInt or other helpers from it. The check is a clean build, plus a test that Exists still allows headquarters, area operators and 1001 while refusing a store's access to another branch.